In the tavern settings, clicking "move down" in the quest priority list with nothing selected still tries to move an item. Also, choosing primary XP while secondary XP is already selected flips the primary back to Gold and undoes the user's click. The primary choice should stick, and the secondary should move to Gold instead.

In bt_moveitem_priority_down_Click the only check is SelectedIndex < Items.Count - 1. When nothing is selected, SelectedIndex is -1, which passes that check whenever the list has items. It then calls PriorityWrapper.Move(-1, 0) and increments the selection. That probably throws, or moves the wrong entry. I am adding a SelectedIndex >= 0 check so the handler does nothing without a selection, the same way it already does nothing when the last item is selected. The move-up handler probably needs the same look.

For the smart radio buttons, the branch that fires when both _smartPrimaryXP and _smartSecondaryXP are checked sets _smartPrimaryGold. That overrides the choice the user just made. It should set _smartSecondaryGold instead, so the new primary XP choice stays and the secondary gives way. I am leaving the separate else-if branch for _smartSecondaryXP alone. A test should click move down with SelectedIndex set to -1 and see no failure. It should then check secondary XP, then primary XP, and assert that primary XP is still checked and secondary Gold is checked.